Gang roles are referred to inconsistently across the gang UI. The member panel uses one set of role names on `GangJob`, the member list item uses another, the war map checks roles through `ZhanMengZhiWu`, and the join-request row uses `GangJobEnum.Normal`. Several names describe the same leader, deputy and member roles. That makes it easy to compare a job against the wrong constant and hard to tell which name is authoritative. The gang screens should all check roles against one consistently named `GangJob` definition, without changing the values sent to the server or what each role can see and do.

In this panel the appoint handler checks `memberVo.MemberJob == 0`. When that is true it sets `job` to the deputy role `怀帮`, confirms with `gang_shengweifhz`, and sends `(byte)job` through `CG_APPOINT`. Otherwise it demotes to `兄弟` with `gang_jiangweipthyts`. `HandoutBtnClick` transfers leadership using `会长`. The view setup switches on the viewer's own job: the leader gets `containerWithThree` and a change label chosen from the target's job, the deputy gets `containerWithOne`, and a member gets nothing. The problem is not the logic but the vocabulary. The same three roles appear elsewhere as `tuanzhang`/`daotang`/`tuanyuan`, as `ZhanMengZhiWu.ZhanZhang`/`FuZhanZhang`, and as `GangJobEnum.Normal`.

I'm settling on a single `GangJob` with `gjHuiZhang`, `gjFuHuiZhang` and `gjHuiYuan`, and mapping each old name one-to-one rather than keeping aliases. Aliases would leave the ambiguity in place. In this file 会长 becomes `gjHuiZhang`, 怀帮 becomes `gjFuHuiZhang`, and 兄弟 becomes `gjHuiYuan`. Elsewhere the war point code compares `vo.Job` against `(int)GangJob` values and drops its `using Config`, and the request row compares against `(int)GangJob.gjHuiYuan`. Nothing about control flow changes here, only the constants.

The real risk is numeric. `CG_APPOINT` sends `(byte)job` and every comparison casts a raw `Job` integer, so each new member still needs a check that it carries exactly the value the old name had. The literal `0` test in the appoint handler also depends on that numbering. The comments still say 怀帮 and 兄弟, which is acceptable but worth a glance later. A test should confirm that the appoint and hand-over buttons send the same bytes as before for each role. It should also confirm that leader, deputy and member each see the same containers and change label text, and that the war map attack/defend markers and the request accept/refuse buttons still appear for the right roles. The project compiling with no remaining references to the old enums is the first gate.